The business-layer classes in ZENROVIO.BLLWP do not build cleanly. Several constructors, including BLLWPUnitProgramCustomer's, reach the data-access factory through a bare DataOpeartion reference. The layer needs to compile and to create each class's data-access object from the WP factory.

BLLWPUnitProgramCustomer's constructor fills mWPUnitProgramCustomer by calling DataOpeartion.CreateWPUnitProgramCustomer() unqualified, then casts the result to ZENROVIO.IDALWP.IDALWPUnitProgramCustomer. Elsewhere in the namespace the same factory is already reached as DALFactoryWP.DataOpeartion, for example in BLLWPDoorStructSeriesRefUnit. So the bare name probably either does not resolve from this file or could bind to some other DataOpeartion. I will qualify the call as DALFactoryWP.DataOpeartion. That matches the form that already works and keeps it explicit. I prefer it to adding a using directive, which could make the bare name ambiguous if another DataOpeartion is in scope.

The same bare reference appears in many sibling constructors and in the AssemblyUI calls, so they all need the same qualification. While in those files I also need to fix switch (SPType). It switches on the type rather than on the converted enumSPType, which will not compile. The cast stays as it is, so a factory that returns the wrong type still fails at construction. A test should pin down that the project builds and that a new BLLWPUnitProgramCustomer holds a non-null IDALWPUnitProgramCustomer.